The viewport grid's view model offers a command for picking a columns-by-rows layout from a Size. Nothing in the product needs to expose layout choice this way. The grid's public surface should shrink to what is actually used, so the unused layout-picking entry point is dropped and the model is easier to follow.

Right now the constructor builds a ChooseLayout RelayCommand of type Size. It casts Width and Height to int and forwards them to SetLayout as columns and rows, and the command is exposed as a public ICommand next to CloseGrid. I am dropping both the property and its construction. SetLayout itself stays, since other code probably still calls it directly. I could leave the command in place and unused, but an exposed ICommand invites bindings to a path that is not maintained. The main risk is a XAML binding or other caller that still refers to ChooseLayout. Such a binding fails quietly at runtime rather than at compile time, so I still need to search the views and the solution for it.

CloseGrid, Owner, IsUtilityViewportGrid and the scale factors stay as they are. A test should confirm that constructing the view model still wires CloseGrid to owner.CloseGrid with the grid passed in. It should also confirm that layouts set through SetLayout behave as before. No test should depend on ChooseLayout existing.